The plant devices menu page checks the user's level before offering the test channels entry, but it still compares against an old permission enum. Access levels now live in the central nSecurity.AccessLevels type, so the page needs to use it. The page should build again, and the entry should keep appearing only for Service level and above.

Right now the page decides whether to add the test channels menu item to row 2 at column HomeCol + 1. It does that by checking whether cWebExchange.AccessLevel is at least ePermissionLevel.Service. The access levels are being moved to nSecurity.AccessLevels, where the member is spelled SERVICE. So the old name no longer fits what cWebExchange.AccessLevel is probably compared against now. The sibling pages handle this in two ways. Some write nSecurity.AccessLevels.SERVICE out in full. Others add a using alias, ePermissionLevel = nSecurity.AccessLevels. I'll use the alias here because it keeps the local name the page already uses, so the only other edit is the member name SERVICE.

The meaning of the check stays the same: it is still >=. Below Service level, that menu cell is simply never set. I still need to look at whether the alias ends up clashing with any other type named ePermissionLevel that can be seen from this namespace. A useful test would render the menu once at SERVICE level and once at a lower level, and check that the test channels link appears only in the first case.